The test suite currently produces an xUnit analyzer warning. One assertion checks for exactly one item by comparing a collection count to 1. We want the build warning-free and the assertion written idiomatically, so that a failure reports the collection's actual contents instead of just a mismatched number.

In the test that walks through region, city and commune selection, after pressing btnAyudaComuna the code asserts Assert.Equal(1, ...Items.Count) on the cboComuna combo box. xUnit's analyzer flags equality checks of a count against 1 and suggests Assert.Single. The check before it, for two items in cboCiudad, is not a single-item check, so it can stay as Assert.Equal with Count. I'll pass the ComboBox's Items collection straight to Assert.Single. It is an ObjectCollection, which implements the non-generic IEnumerable, so it probably binds to the non-generic overload. That overload checks for exactly one element without returning it in typed form, which is fine because nothing here uses the return value.

The behavior stays the same: the assertion still passes only when there is exactly one commune. The following Elige of "Santiago" and the region checks do not change. No other assertion in the file needs touching for this warning, though other count-equals-one cases elsewhere would still need a look.